In the level selection click handler, the local variable holding the selected horse number is named `HorseNum`. That capitalised style is used for types and members, not locals, so it reads oddly. The variable should follow camelCase like the surrounding locals, with no change in behaviour.

Right now the handler reads the "Horse" pref, defaulting to 1, into `HorseNum`. It builds the "raceHourse" key from it, reads the race count with a default of 1, and allows the race when `races > 0 && HorseNum != 0`. The capitalised name clashes with `races`, `racesremaining` and `levelNum` beside it. It also reads like a field or property, which makes the condition look as if it touches shared state.

I'll rename it to `horseNum` and update its two uses: the key concatenation and the guard. This is a straight rename. Nothing else changes: the pref key strings, the defaults, the comparisons and the misspelt "raceHourse" key all stay, since renaming stored keys would break saved progress. The same cleanup is happening in the horse shop's selection code, which uses `horseNum` for the horse and `races` for the count. That keeps the two screens' naming consistent. No new test is needed beyond checking that it compiles and that level selection still gates on the stored race count.